Many ParentContainer getters in the CyPhyML wrapper classes read values they never use. Some read ParentFolder, some read ParentModel, and several read both before returning a result that ignores them. Readers have to trace each getter to learn which value actually decides the returned container. Stale comments also describe these dead reads, and some even warn callers about them. The wanted outcome is ParentContainer getters that read only what they use and carry clear names and accurate comments. The returned container for any element must stay exactly as it is today.

In this getter, the code reads both ParentFolder and ParentModel into variables named dummy1 and dummy2. Only dummy2 is used. It is checked for null and then against meta references 58610, 58143, 59627 and 57902, in that order, and the first match is wrapped as a DesignContainer, ComponentAssembly, TestComponent or Component. Anything else yields null. dummy1 is never touched, and a comment even says so. The opaque names hide what the value is, and the extra COM property read adds noise and a small cost. The same pattern appears across many sibling classes. Some read a parent they ignore before returning null unconditionally. Others fetch ParentModel after the folder check and then return null anyway.

I plan to drop the unused reads and rename dummy2 to parentModel. I will keep every null guard, meta reference and check order unchanged so behaviour cannot shift. One alternative is to use the folder value, for example by resolving folder parents here. That would change what callers get back, so I am not doing it. The edge cases stay as they are: an element directly in a folder still gets null, and so does a parent model of an unlisted kind. I am assuming, probably correctly, that ParentFolder and ParentModel have no side effects callers depend on. Under that assumption, removing the reads is neutral.

The sibling getters need the same cleanup. The comments that mention the dead reads, including an XML doc summary that warns callers about them, have to be rewritten so they don't describe code that no longer exists. A useful test would build an element under each listed parent kind and confirm the right wrapper type. It should also confirm null for a folder parent and for an unlisted model kind, both before and after the cleanup.